The IDS 2020 schedule validator cannot yet be run on its own against a single report. The caller that locates the validator by name for IDS 2020, constructs it with the parameter name limit, value limit and empty text, and invokes ValidateReport gets nothing usable back. We need ValidateReport(IDS2020) to run the schedule's own VR.PRIBEZA.IDS rules and return their messages with clean parameters: blank names or values replaced by the configured empty text, and over-long ones shortened. The validator should also stop depending on the shared helper and XBRL SDK libraries, so it builds and runs standalone.

The validator class already contains the individual rule methods, such as VRATOIDS440003 and VRATOIDS440004, each of which appends a ProcessMessageDocument to a shared response list. It has no public entry point that runs only the schedule's own rules over one IDS2020 and hands back the list. The file also imports PRIBEZA.Common.CSharp.Helpers and WP.SDK.XBRL.API.Entities. I want both imports gone so the assembly stands alone. Some of the small helpers the rules call probably come from those libraries, so they have to live in this class instead.

I'll add a public ValidateReport(IDS2020 report). It creates a list, calls the VR.PRIBEZA.IDS rule methods in turn, then walks every message's Parameters. The ordering of the calls matters only for the order of messages, because each rule appends and none throws. I considered letting each rule sanitise its own parameters. That would scatter the same logic across dozens of generated methods, and it is a post-processing step over the finished list, so one pass at the end is simpler. The cleanup order matters. A null or empty Name becomes _emptyParameterValue first, so the following Length check never meets a null. Then a Name longer than _maxParameterNameLength is cut with Substring(0, max - 1), which gives the "maximum length less one" that the doc comment states. Value is handled the same way against _maxParameterValueLength. Messages with a null Parameters collection are skipped.

For the helpers, HasDuplicateValues comes in two overloads. The one taking IEnumerable<object> forwards to the params version, and that one filters out nulls before comparing Distinct().Count() with Count(). So two missing values do not count as duplicates. That deliberately differs from the existing NotSameValues, where a null counts as a distinct value of its own. I'll say so in the doc comment so nobody "fixes" one to match the other. DuplicateValueIndex returns the zero-based position of the first value that repeats an earlier one, or the count when nothing repeats, using a HashSet. OutsideRange is true when the field lies below expression minus range or above expression plus range, so both bounds are inclusive. OccurrenceIndex turns a positive index into "[n]" and leaves zero blank, which is what location strings for repeated elements probably need.

Alongside this, the rule file drops its long list of unused imports. Rules 440003 and 440004 move from CriticalError to Error, and their comments change to match. The other rule file calls GetValueOrEmpty without the this. prefix. I still need to check that every helper the rules call resolves inside this class once the two imports are gone.

Tests should go through reflection the way the real caller does. They load the type by name, construct it with (20, 4096, "EMPTY") and invoke ValidateReport. Four cases are worth pinning down. First, IDS2 true with no foreign countries produces 440004 with IDS2 as the second parameter's name, and one country suppresses it. Second, a blank IDS443 comes back as "EMPTY" on 440618, with the contextRef-qualified location. Third, a repeated derivative code is located at Code[2] under 440291, and distinct codes raise nothing. Fourth, with parts 100 and 50, a total of 151 passes 440583 but 152 fires it, which pins the inclusive tolerance of one.

One thing to keep an eye on is the off-by-one between the zero-based DuplicateValueIndex and the "[2]" that the location test expects for the second occurrence. I need to confirm the rule that builds that location adjusts the index as intended.